The shared enums in BusinesLogic carry a second set of alias names (MaxBonus, NotFound404, OK200 and others) for values that already have a canonical name, kept only because the UI and modules used them. This is confusing. OK200, for example, actually means Wait. It also makes names taken from enum values ambiguous. I want the aliases gone and every caller, including this bonus-service form, using the canonical names, with behaviour left exactly as it is.

This form picks the bonus provider and drives the phone/SMS flow. It compares bonusServiceId against EBonusesService.MaxBonus. It treats a StatusCode of EStatusCode.NotFound404 as "partner not found, so register". It treats EStatusCode.OK200 as "switch to waiting for the SMS code". All three are aliases declared in the enums: MaxBonus = Maxbonus, NotFound404 = NotFound, OK200 = Wait. Because an alias shares its value with the canonical member, the comparisons work today. The names mislead, though. OK200 reads like HTTP success, but the branch is really about a Wait status. When a value has several names, which one the runtime returns for ToString or name lookup is not something I want to rely on. Any place that turns an enum name into display text can then come out wrong.

Rather than keep the aliases and document them, I'm deleting them from the enums and switching callers to the canonical names. Each replacement has the same underlying value, so the SMS wait path, the NotFound-then-Registration path, and the Maxbonus guard in RequestMaxbonus behave as before. I'm mapping to the existing target, not to what the alias name suggests: OK200 becomes Wait, not some success member.

Removing the aliases breaks every other use of them across UI and modules. The bonus registration helper, the log-status call sites and the role, device and command names all need the same rename. Any further references still need a project-wide search before the build is trusted. A test should pin down that names derived from enum values, such as the report operation-type list, resolve to the intended text now that each value has a single name.